Our C# gameplay scripts are cluttered with redundant parentheses around index expressions, arithmetic arguments and comparisons, such as the index into ligneCubes_bleu. This makes them harder to read and review. Clean up the style across the scripts without changing any behaviour.

In ActiveGravityCube_bleu, the coroutine counts currentTime down with one-second waits. It then indexes ligneCubes_bleu with (this.nbr_chrono - 1), turns on useGravity for that entry, and applies a one-off Rotate of 50 * Time.deltaTime about X. The parentheses around nbr_chrono - 1 add nothing, because the whole expression is the indexer argument. Removing them leaves exactly the same index and the same evaluation. I keep the existing comments about the small tilt and about non-positive val_chrono making lines drop in one frame, since the behaviour they describe stays the same.

The same pattern shows up in the sibling cube scripts (rouge, rose, vert, and the base ActiveGravityCube). It also appears in the door and trigger scripts: parenthesised tag comparisons, negated literals, Slerp factors and Debug.Log strings. I tidy all of them together so the style stays consistent. No test can detect any difference. The only check that matters is that everything still compiles and that index and argument values are unchanged.